Several multiplayer behaviours are wrong today. A dead player keeps a working CharacterController and can still be pushed around, so it should be switched off on death and back on at respawn. A player component that is disabled and re-enabled stops reacting to the MediKit and Add Armor buttons. The HUD's team bar keeps the maximum from Start, so a mode set afterwards shows the wrong kill count. The multiplayer tests should pin all three down.

On death, PlayerLogic sets bDied, shows goDied, and then sets the CharacterController's enabled to true. That is clearly meant to be false. I'm fixing it there, and SingleModeRespawnControl turns it back on at respawn. In the multiplayer death test I'm asserting that the controller is off right after the death frame. After the twelve respawn frames I'm asserting it is back on, next to the checks on blood and position. The multiplayer respawn path probably needs the same re-enable, and I still need to look at where it resets the player. PlayerLogic subscribes to OnMediKit, OnAddArmor and OnSoundSetting in Start but unsubscribes in OnDisable, so after one disable/enable cycle the buttons do nothing. Moving those subscriptions into OnEnable pairs them properly and avoids double-subscribing on a later enable. The button test now toggles player.enabled before clicking so it covers this case.

UIModDirector caches only the current mode's maximum in Start and leaves the other at 0. Its bar methods divide by that value, so a mode chosen after Start gets a stale or zero maximum. Moving the read earlier than Start would not help. I'd rather have the bar methods read the maximum from myModeInfo every frame. The HUD test sets tKillingCompetition with MAXKilling 20 and copKilling 5 after Start, runs one frame, and expects the cop label to read "5/20". Visibility still comes only from Start, and the doc comments should say so.